The scenario-completion console test does not check that finishing the first scenario unlocks its Steam achievement. It also jumps to the last scenario element, which may not be a task. The test should reach the final task and confirm the "ACH_COMPLETE_SCENARIO_1" achievement is granted on completion.

Right now the test calls GoToScenarioElementWithId with scenario.elements.Count - 1, which assumes the final element is the task that completes when 150 SUFFERING is added. If the scenario ends with a non-task element, the jump lands in the wrong place. Then the resource step may not drive completion the way the test expects. The test also checks IsCompleted, the OnScenarioFinished callback and the end popup text, but never the achievement that completion should award.

I'll choose the index with FindLastIndex(e => e is ScenarioTask), so the test targets the last actual task and does not depend on what trails it. The existing check that no end popup appears after the first wait still applies. After completion I'll assert G.SteamAchievmentHandler.IsAchieved("ACH_COMPLETE_SCENARIO_1"). The test then pins down that completing scenario 1 both fires the finish event and records the achievement. I still need to look at whether the handler's state resets between tests.